The yRoot button (BtnRaizCuadrada) gives a usable answer only when the second operand is below 1. For example, 8 and 0,5 gives 16, but 27 and 3 gives "0" instead of 3. Any index of 1 or more should return the real Num2-th root of Num1.

Today FuncionYRoot starts with Resultado set to StringCero. It fills it only when BigNumbers.IsMayor(StringUno, Num2) holds, that is when Num2 is below 1, and then it divides Num1 by Num2. Every other index drops through and returns "0", which the current summary comment even states. That is why 27 yRoot 3 shows 0. The fix is an Else branch that sends Num1 and Num2, with ReIterationsForDivision and a decimals count, to the existing RaizCuadrada routine rather than writing a new root loop here. I also need to check that the decimals variable I pass matches the NumberDecimals parameter or its local copy. The doc comment must now say the function takes the root with at least 8 decimals.

In the tests I add a row to the MainWindowTests InlineData set: 27, 3, expecting "3" and the history text "3 = 27 yRoot 3". This pins down that a cube root comes back as the clean integer, not as "0" and not as a value with trailing decimals. The existing 8 / 0,5 = 16 row keeps the below-1 branch covered. A Num2 of exactly 1 now goes to RaizCuadrada too, which is probably worth a look.